Callers of the service status helpers have to spell out the common case on every call. They pass `false` to `SaveError` and `SaveMessage` for ordinary, non-start and non-end updates, and `null` to `Save` when there is no transaction. That clutters the polling code. The common case should be callable without those arguments, and existing calls should keep working.

Right now `SaveError` requires an `isEnd` flag and `SaveMessage` requires an `isStart` flag. In the polling service almost every call passes `false`, because the update is a routine one rather than the start or end of a run. `SaveError` increments `ErrorCount` and records `LastErrorMessage`. With `isEnd` false it leaves `LastEnd` alone, so false is the natural default. `SaveMessage` swallows exceptions to debug output, and that behaviour is unaffected. The clean fix is to give both flags a default of false instead of adding overloads. Overloads would double the surface for no gain, and optional parameters keep existing callers that pass the flag explicitly compiling unchanged.

The same idea applies to the `Save` extension on `ISaver`, where the transaction can default to null. The callers in the CID polling service then drop their trailing `false` and `null`. A test should confirm two things. `SaveError` called without the flag must leave `LastEnd` unchanged while still bumping `ErrorCount`. `SaveMessage` called without the flag must behave like `isStart` false.